In the `main` script, the local variable that holds the object tagged "MainMenu" is named `mainmenu`, which is also the name of the menu component class. Inside those methods the bare name points to the variable, not the type, so the code has to write `global::mainmenu.game_mode.timed` to reach the enum. That reads oddly and invites mistakes whenever someone edits these checks. I want the local variable renamed so the class name refers to the type again without the `global::` qualifier. The behaviour of the menu lookup, the timed-mode checks and the reset must not change.

Right now two methods each declare a local `GameObject mainmenu` from `FindGameObjectWithTag("MainMenu")`. One reads `isMultiplayer`, `player1Derpina` and `player2Derpina` from it. The other decides whether to show the countdown, detects when the timer has finished, and calls `Reset()` before loading the "mainmenu" level. `GetComponent<mainmenu>()` works because a generic type argument must be a type. The expression `mainmenu.game_mode.timed` does not work, because as a member access the simple name `mainmenu` binds to the local variable first. That is why the code escapes to `global::mainmenu`.

The cause is a clash between a local variable and a type with the same name. I could keep the `global::` escapes, or qualify the type some other way, but that keeps the trap in place. Anyone who writes `mainmenu.` expecting the class gets a `GameObject` instead. Renaming the class would spread to other files and possibly to scene references, which is far more risk than this needs. Renaming the local to `menu` in both methods is the smallest fix. After that the plain `mainmenu.game_mode.timed` resolves to the type, and the `global::` prefixes can go.

Every use of the local has to be updated, or the build breaks or, worse, binds to something else. In the first method that means the null check and the three field reads. In the second it means the countdown condition, the timer-finished condition and the `Reset()` call inside the restart input branch. The string "mainmenu" passed to `Application.LoadLevel` is a scene name and stays as it is. The tag string "MainMenu" also stays. I should check that `menu` does not shadow a field or another local in `main`.

This is a pure rename, so behaviour should be identical. A useful check is that the scene still compiles and, with no menu object present, still defaults to two players. In timed mode the countdown should still display, the timer should still finish at 0:00, and a tap should still reset the menu and return to the main menu.